Several template forms have controls that link to the shared `hmI_Connect_General` connection object on `MasterPage`. These include six image-style buttons on one form, a security control on another, and two labels on a third. Each control stores the ID of that object as "1559595546", which no longer matches the ID we expect. Every control that points at the MasterPage connection should carry the ID "1" instead. That way they consistently resolve to the same shared connection, and the template stays predictable for anyone building on it.

Right now every affected control is configured the same way in its form's designer setup. `Connect_Form_Adi` is "MasterPage", `Connect_Name` is "hmI_Connect_General", `Connect_Nesnesi_MasterPage_de` is true, and `Connect_Nesne_ID` is the string "1559595546". In this form the affected controls are `hmI_Button2`, `hmI_Button_Login`, `hmI_Button_Guvenlik`, `hmI_Button1`, `hmI_Button_Ayarlar` and `hmI_Button_Kapat`. Each one is followed by the setup of an `hmI_Connect_Sanal` helper that names the form and the connect object. The ID is the only part of that block that needs to move.

The need comes from the ID itself. "1559595546" looks like an arbitrary generated number rather than a deliberate identifier. Probably the connection object on MasterPage is meant to be known by the ID "1", so the stored value should be that. I still need to check how the EvnoTix controls use `Connect_Nesne_ID` at runtime, and whether the MasterPage object really reports "1". I should not assume either before editing.

I could instead leave the controls alone and give the MasterPage object the old long number. That would keep an opaque value as the reference point for the whole template, and any new control would have to copy it. A short, fixed ID is easier to reason about and to reproduce. Another option is to rely only on `Connect_Name` and drop the ID. That would change how the library resolves connections, which is more than I want here. So I will set `Connect_Nesne_ID` to "1" in place and keep the form name, connect name and the MasterPage flag exactly as they are.

Consistency is the main edge case. If even one control keeps "1559595546", it will probably fail to find its connection while its neighbours work. That kind of failure is easy to miss when a form is opened only briefly. So the update has to cover every control that points at `hmI_Connect_General`. That means all six buttons here, plus `hmI_Security1` on another form and `hmI_Label2` and `hmI_Label3` on a third. I should also search the whole project for the old number, in case another designer file or a resource holds it. The value is stored as a string, so "1" should be written as a string too, matching the property's current type.

These are designer-managed initialisation blocks, so the designer may rewrite them. After editing, I should open each form in the designer and save it. That confirms the value survives regeneration and is not reset by a default or by the component re-reading the connect object. If the designer recomputes the ID from the MasterPage object, then the object itself must also carry "1". That is worth confirming before the change is considered done.

For verification, a test or manual check should open each affected form alongside MasterPage. It should confirm that every listed button, the security control and both labels resolve to the `hmI_Connect_General` instance and react to it. Examples are a button click reaching the connection and a label showing the connected value. The test should also check that a project-wide search for "1559595546" returns nothing. That pins down that no control is left pointing at the old ID.